Several methods in the store service use cryptic or misleading local names: `ii`, `cat`, `a`, `iP`, the misspelled `soreItemID`, `cimc`, `musBuy`/`musNotBuy` for the hidden-after/hidden-before mission ids, and a local called `List` that shadows the generic type name. This makes store visibility, mystery-box lookup, item-pack availability and mission-stat code slow to read and easy to misread, especially the hide-after/hide-before logic. I want these locals renamed to describe what they hold, with no behaviour change at all, so later work on store visibility is less error-prone.

The store service code works, but its local variable names hide its meaning. In `GetStoreCategoryForWeaponType` the loop variable is `ii` and the category is `cat`. `GetMysteryBoxWithContent` walks boxes as `a`, and the item-pack lookup uses `iP`. `IsItemPackAvailable` iterates `soreItemID`, which is a typo. `GetStatName` builds its result from `cimc`. The mystery-box reward callback collects drops into a local literally named `List`. That last one compiles, because `new List<...>` still resolves to the type in that position, but it is confusing to read.

The most misleading pair is in the store-hiding check. `musBuy` holds `Get_hidden_after_mission()` and `musNotBuy` holds `Get_hidden_before_mission()`. The final return expression says an item is hidden if its hide-after mission is completed or its hide-before mission is not yet completed. Someone reading `musBuy` will likely reason about "must buy", which has nothing to do with that condition. The comment above the return already says hide-after and hide-before, so I'll name the locals `hiddenAfterMission` and `hiddenBeforeMission` to match the accessors and the comment.

I'll keep this strictly to local renames. I could restructure things while I'm here, for example collapse the `if/else` in `GetStatName` into a conditional expression or turn the store loops into LINQ queries. I'd rather not: the goal is a review that is obviously behaviour-neutral. I'm also leaving `GetItemCategoty` alone, even though its name is misspelled. It's a method, so renaming it would reach callers elsewhere and widen the change beyond locals.

The names I'll use are `storeItem`, `category`, `box`, `itemPack`, `storeItemId`, `prefix` and `drops`. I need to check a few edge cases as I go. `itemPack` is already the parameter name of `IsItemPackAvailable`, but the loop I'm renaming sits in a different method, whose parameter is `item`, so there is no clash. In `GetMysteryBoxWithContent` the lambda parameter `i` stays as it is, and `box` doesn't collide with anything in scope. In the reward callback, the closure captures `rewardItem`, not the list, so renaming the list can't change what the closures capture. `drops` goes to `LangUtils.InvokeEvent` exactly as `List` did. I'll make sure every use of each old name in its scope is updated, because any I miss will fail to compile rather than misbehave.

Nothing outside these methods refers to these locals, so no other file should need edits. I'll do a quick search for `musBuy`, `cimc` and `soreItemID` anyway, in case any of them turns up in comments or logs.

No new tests should be needed, since behaviour is identical. Existing coverage, if there is any, should pin down the hiding rule, including the case where both mission ids are empty, which leaves the final return expression down to `Get_hidden()`. It should also cover the mystery-box and item-pack lookups skipping boxes and packs that are hidden or not in store, and the stat name prefixes "complete_mission_" and "failure_mission_" followed by the mission's order number. If those tests pass unchanged, the rename is safe.